The walker's step duration starts as a bare 0.12f literal instead of using the game's shared walking-speed value. The two could drift apart if one is tuned and the other is not. Also, in NearestWalkable the tracking variable is named "found", though it holds the best squared distance so far, which misleads readers. Both should say what they mean, with no change in behaviour.

The stepDuration field starts at a hard-coded 0.12f. The other magic numbers in this game are being swapped for named constants: the slot count, the upload delay and the Pis zone id. The walking pace should follow the same rule, so I initialise stepDuration from the WalkStep constant. If WalkStep is not already 0.12f, the default pace changes. I need to confirm its value and check that other code that resets or scales stepDuration, probably the speed setting, reads the same constant.

In NearestWalkable, "found" sounds like a flag or a count. It is really the smallest squared distance seen so far, so I rename it to bestDistance, which pairs with best. The logic stays the same. The strict less-than still keeps the first tile on ties, row by row from y, and the cost is still at most width × height Walkable calls. If no tile is walkable, it still returns Vector2Int.zero. A test should pin the tie case from the comment: from origin (3,3), with both (3,2) and (2,3) walkable, the result is (3,2). It should also pin the zero fallback when nothing is walkable.